WaitCoroutinesAsync only takes its copy of the coroutine list when the returned enumerator first runs. A caller that clears or reuses the list right after the call can end up waiting on nothing. The list should be captured at the call itself.

WaitCoroutinesAsync is an iterator method, so none of its body runs until the first MoveNext. That includes the loop that wraps each coroutine in a Stack and adds it to running. The doc comment admits this by saying the list is copied "when the wait starts". A caller that builds a list, calls the method, clears the list for reuse, and only later starts or yields the enumerator hands over an empty list. The wait then ends at once, and none of the coroutines ever run.

My fix is to make WaitCoroutinesAsync a plain method. It builds running eagerly and returns a private iterator that holds the existing while (true) stepping loop unchanged. I prefer this to telling callers to copy the list themselves, because the promise of the doc comment should hold no matter how the caller schedules the enumerator. The comment then says the copy happens at the call. Each call gets its own running list, so enumerators from separate calls stay independent. A test should call the method, clear the source list before the first MoveNext, and then check that every coroutine still runs to its end.